The on-screen log viewer can receive entries from the threaded log callback while it is drawing or clearing the list. Today the drawing loop just swallows any exception raised when the list changes underneath it, so the view can come out wrong. The viewer should add, clear and draw log entries without racing the background thread, so the log display stays reliable.

Right now the log callback appends two items to LogStringList, the message and then the stack trace, for every entry that is not a Warning. The Clear button empties the list, and the scroll view walks it by index to draw labels. The callback can come from another thread, so it races both the clear and the draw. A try/catch around the loop hides whatever breaks there. That can drop a redraw, or leave a stack trace on screen without its message if a clear lands between the two adds.

I'll put the same lock around all three: both adds together, the Clear call, and the whole drawing loop. Locking the two adds as one block keeps the message and stack trace next to each other. I'll lock on this because it is a shared object the class already has. A dedicated lock object would be tidier. Copying the list before drawing is also possible, but a lock is the smaller change. I'm keeping the try/catch so anything GUILayout throws is still swallowed, and I'm rewording its comment. A useful test would log from a background thread while clicking Clear and redrawing, and check that no exception occurs and the list length stays even.